When a report file's subject contains characters such as double quotes, backslashes or line breaks, the JSON string this web method returns is malformed, and the client cannot parse the response. The subject should come back intact inside a valid JSON response, the same way the memo body already does.

Right now the method marks the file as censored, builds strMemo from Comment and Memo, and then builds the JSON response by hand. The memo goes through Web.Lib.FmtJson, but dr["Subject"] is concatenated into the output raw. Any quote or backslash in a subject ends the string early or starts a bogus escape, so the whole reply stops being valid JSON. Subjects are user-entered, so this is likely to happen. The fix is to pass dr["Subject"].ToString() through the same FmtJson helper, which keeps the escaping consistent with the body. Switching to a JSON serializer would change more than this one method needs.

The date field stays raw, which is fine because its format has no characters that need escaping. One thing I still need to look at is what FmtJson does with a null or empty string. ToString() on a DBNull gives an empty string, so that case is probably fine. A test should give the method a subject containing a quote, a backslash and a newline, then check that the response parses and that the subject comes back unchanged.